When a mod's BeforeSpawn hook spawns another item (for example, creating an "Inner brick" from inside the "Pasted brick" BeforeSpawn), the outer item's spawn state gets overwritten by the inner spawn. The outer item and the inner item then don't each get their own correct AfterSpawn handling. Nested spawns from BeforeSpawn should work, and each item's hooks should run for that item.

Today the static BeforeSpawn wrapper sets spawningInstance from the instance and passes spawningAsset into LegacyApi.BeforeSpawnHook. Both are shared static fields. If the mod's hook calls ObjectState.CreateNew, that inner spawn goes through the same wrapper and overwrites spawningInstance and spawningAsset. When control returns to the outer spawn, the later stages, probably AfterNamed and the AfterSpawn dispatch, see the inner item's instance and asset. My fix is to capture the asset and the GameObject in locals before calling the hook, then restore both fields afterwards and return the hook's result. The non-GameObject case keeps returning the instance untouched. A real stack of spawn contexts might be cleaner. Save-and-restore around the one reentrant call is smaller, though, and it matches how the fields are already used. Any other place that reads those fields across a hook call may need the same treatment and still needs a look.

In the test, the Pasted brick's BeforeSpawn spawns an Inner brick registered as its own Modification. The existing counts must still hold: two "before: Brick(Clone)", one "before: Pasted brick", and three "after: Pasted brick, 1 children". Alongside them, "inner after: Inner brick" should appear four times, one for each inner brick.